Several test files each re-implement the same small helpers: building puzzle 1 from a fresh save, splitting a solution string into piece codes, and scanning a captured frame for a color. Those copies can drift apart. The tests should share one implementation of each helper so they stay consistent and stay easy to change.

In this test, the puzzle-list check extracts piece codes by running Regex.Matches with the pattern \d+[A-Z]+\d over puzzle.Solution. That duplicates the private Codes helper in PuzzleTests, which uses the same pattern. The other tests have the same kind of duplication. Three call StartPuzzle with new ListePuzzle(new SaveGame()).getPuzzle(1), and one checks for the white notice with hand-written nested Enumerable.Range loops over the picture.

I'm making NewPuzzle, Codes and HasColor in PuzzleTests internal so every test project file can call them. A separate helpers class would be the other option, but widening visibility is the smaller move. Here I call PuzzleTests.Codes and drop the System.Text.RegularExpressions import, which nothing else in this file should need. The assertions stay the same. The concatenated codes must still equal the solution, and that check is what catches any difference in extraction. For the notice check, the Rectangle(500, 450, 300, 50) covers the same x and y ranges as the old loops, as long as HasColor indexes the pixels with the same 1280 row width. That still needs a look.